The charge forms of the turnover-plus-brokerage report (angle selections above 1000) do not work. Angles 1007, 1017, 1030, 1033, 1035 and 1055 all fail with "ORA-00900: syntax error at or near "from"" instead of returning data. The only test for them confirms the failure rather than the figures. Users of these forms should get real rows: each angle's own clients in its own order, with the charge column, turnover that counts only trades of brokerage-tagged products, and refunds netted off brokerage. The tests should hold each angle to those figures.

Today getTurnplusbrok_ChargeAngles_EndAtTheRefundBranch loops over the six charge angles and asserts that Turnplusbrok returns null with an error message starting "Source of error: ORA-00900: syntax error at or near "from"". Its comment blames the refund branch, which places the fixed " from " directly after " 0 turnover,", so the statement cannot parse. The test therefore locks in the failure. Once the refund branch is correct (it should read the refunds through one more derived table), that assertion is worthless, and it would also let a regression back to the error pass.

I am turning it into a Theory with one InlineData per angle. That way a failure names the angle. Each case carries the expected client order: "C1,C2" for 1007, 1030 and 1033, "C2,C1" for 1017 and 1035, and only "C1" for 1055. To check the product split, the fixture needs a BROK-tagged product. After Trades, I clear products, insert FUT with frontofficetag BROK, and set fotrades with brokerage 4 to FUT. Then C1's F&O trade counts while C2's csrmtrade trade does not. C1 should come out as cash 1600, F&O 400, brokerage 12, refund 2, net 10. C2 should be cash 1000, F&O 0, brokerage 3, refund 0, net 3. The charge column renders as "1.BROKERAGE " through the existing Row helper. I compare rows with that helper over a fixed column list.

The edge case is 1055. It only returns C1, so the C2 row check must be skipped there, or Select would give an empty array. The test should pin the client order, the turnover split by BROK tag, and the refund netting for every angle. Whether the query side needs further changes besides the refund branch still needs a look.